This XML helper code in the TFS plugins has a few small readability and style problems. Two catch blocks name their XmlException variable `exnow`, which is an unclear name. The three private node lookup helpers put the selection result into a temporary variable only to return it on the next line. The DataMapping resource is referenced through a fully qualified namespace path even though the code already sits inside that namespace. I want these tidied so the code reads cleanly and passes code-analysis style checks, with no change at all to behaviour, logging or exception handling.

Right now two separate methods wrap their XML work in try blocks that catch XmlException as `exnow` and pass its Message to Logger.Error. A later catch clause for XPathException uses `ex`. The name `exnow` is unclear and tells the reader nothing. I'm renaming it to `xmlException` in both places. It is local to each catch clause, so each block changes only its own declaration and its single use in Logger.Error. The XPathException clauses keep `ex`. I could rename those too, but I'll leave them alone so the scope stays small.

The helpers that fetch from XmlSource are the single-node lookup and RetrieveNodes. Each casts the navigator's UnderlyingObject to XmlDocument, runs SelectSingleNode or SelectNodes with the expression formatted against NamespacePrefix and nsmgr, stores the result in `node` or `nodeList`, and then returns it. The mapping lookup follows the same pattern against the DataMapping resource. A temporary that only gets returned adds nothing, so I'll return the call directly. Evaluation order and the returned value stay identical, including a null result when nothing matches. I'm keeping the comments inside these methods because they still describe the behaviour accurately: the cast to XmlDocument depends on ConfigureXmlManager, DataMapping is parsed again on every call, and nsmgr is passed but unused for the mapping paths.

The mapping lookup calls RetrieveXmlDocument with `Lanbenia.Plugins.TfsPlugins.Xml.Properties.Resources.DataMapping`. The code already lives in namespace `Lanbenia.Plugins.TfsPlugins.Xml`, so `Properties.Resources.DataMapping` resolves to the same generated resource class. One thing to check is that no other type or namespace named `Properties` in scope could capture the shorter name. It probably doesn't, and the build will confirm it.

Nothing outside these methods needs to change, since every edit is private or local. There's no new behaviour to test. The existing tests that cover node retrieval and mapping lookup should still pass, and it's worth confirming that malformed XML still logs the exception message through Logger.Error exactly as before.